Finishing level 2 never unlocks level 3. Reaching the winPoint always unlocks only level 2, so players who beat level 2 find level 3 still locked in the menu. Beating level 2 should unlock level 3, and that unlock should persist.

Right now the winPoint branch in SeltavexWeltaraController always saves "level2unlocked" as 3 and sets GameManager.SharedInstance.level2unlocked. Then it marks isYouWin, pauses, and sets Time.timeScale to 0. Nothing records a level-3 unlock, whichever level is being played. The simplest fix keeps that branch. When GameManager.SharedInstance.selectedLevelNo is 2, it also saves "level3unlocked" as 3 and sets level3unlocked on the manager. I assume that field exists or is being added alongside, and that still needs a check. The level-2 unlock stays unconditional. Re-setting it on a level-2 win does no harm. I'll also reword the comment so it speaks of the next level rather than level 2 only.

The test should pin down both cases. A level-1 win sets level2unlocked but not level3unlocked. A level-2 win sets level3unlocked, after which the menu shows no lock and Level3 loads. I'm probably renaming the existing test to match this.